The UI test helper that answers dialogs during an action handles message boxes, input boxes, file dialogs and any dialog with an OK button. It cannot drive one of the program's own screens when that screen opens as a modal dialog, such as the staff list that the staff form's search button opens. Tests need to pick a staff member from that list by typing a search and double-clicking a row. Without that, the staff add, edit, pick, delete and contract flow cannot be tested end to end. The helper should let a test supply its own handling for such screens.

Today Answering starts a 50 ms timer that walks Application.OpenForms. It skips forms that are not modal and forms whose Tag is set. It then answers by kind: a MessageBoxForm by reading its msgbox_text, an input box with the input, a file dialog through its ComboBox and Open/Save button, and otherwise the first OK button. A program screen such as frmLoadStaff has no OK button, so it stays open and the action blocks. The helper also marks forms it has handled by writing "answered" into Tag. That takes over a property the program's own forms may use. A screen whose Tag is already set would be skipped forever, and writing Tag could change how the program behaves.

I'll add an optional screen As Action(Of Form) parameter. When it is given, any modal form whose type comes from the same assembly as ModConVar is handed to it, so the test decides how to work the screen. For frmLoadStaff, that means setting txtSearch and firing a cell double-click. I'm keying on the assembly rather than a type name so one hook covers every program screen. The branch sits after the file-dialog branch and before the OK-button branch, so a program screen that has an OK button goes to the hook rather than getting clicked. I'm also replacing the Tag marker with a local HashSet of handled forms. That leaves Tag alone, and it keeps the timer from calling the hook again while the screen is still closing.

A test should open the list through staff.btnSearch with a screen hook, then check that the staff form loads the picked record. Running this for several names checks that each call gets a fresh set.